The teleport ability sometimes picks an occupied hex as its destination. This happens when every influence score is 0, because every zero-scored cell then ties for the best spot. The teleport should only ever land on a free hex, so units never teleport onto an occupied cell.

Right now, inside the loop over `influenceMaps`, when a map's `maxValue` matches `maxHexaValues`, I call `Filter` with a predicate that keeps every index whose score equals `maxValue`. When all scores are 0, that matches every zero cell, occupied ones included, and they all go into `bestHexas`. The later `bestHexas.Random()` can then return an occupied hex. The existing comment even admits this. My fix is to add a free-cell check to the same predicate: require `influenceMap.values[i] > 0` alongside the approximate equality. I do it there rather than filtering `bestHexas` afterwards, so the pool is never built wrong in the first place. I should still check that `influenceMap.values` marks free cells with a positive value. I also want to confirm the inner lambda's `i` refers to the cell index and not the outer loop variable.

One edge case: if no cell is free, the pool is empty and `Random()` has nothing to pick. I'll rewrite the comment to say the pool is non-empty while some cell is free. Whether a fully occupied board can reach this code still needs a look. A test should build an all-zero influence map with some occupied cells and assert that the chosen hex is always a free one.